In the login view model, the private field holding the number of "unknownpassword" replies is called `_wrongPassword`. That reads like a flag or a stored password, not a tally. Anyone reading or changing the reset-after-five-attempts logic can misread it. The field should have a name that says it is a count. Login behaviour should stay exactly as it is.

Today `LoginPageViewModel` keeps an int, `_wrongPassword`. OnNavigatedTo sets it to zero. It goes up by one in the "unknownpassword" case of the server reply handling. Once it reaches 5 or more, the user is sent to the reset page. The summary comment already calls it a count of replies, but the name alone hints at a boolean or a password value. I'm renaming it to `_wrongPasswordCount` so the name matches what the field does.

The field is private, so the three uses in this class should be the only references. I still want a quick search of the project for the old name to be sure. The reset in OnNavigatedTo, the increment and the `>= 5` threshold all stay as they are. This is purely a rename. Any other files touched alongside it probably need a similar check. A test can pin the behaviour: four wrong-password replies only mark the field invalid, the fifth triggers the reset navigation, and navigating back to the page starts the count again from zero.